On the hardware configuration screen, binary input contact types do not line up. A cleared or unused input gets a type the type spinner cannot show, and loading and saving disagree about which type has no threshold. Dry, the default, should mean "no threshold" everywhere, and whatever the person picks should be what the test set receives.

Right now BinaryInputContactTypes numbers its members implicitly. Dry, Wet, Wet28v and Wet2v get 0 to 3, which are probably the type spinner's positions, because saving casts the spinner's SelectedItemId straight to the enum. COUNTER, NO and NONC are separate members further down. Clearing a contact, or leaving it Not_Used, sets its Type to NO. Loading then calls SetSelection((int)Type) with a value far beyond the spinner's four positions. Saving skips the threshold only for NO, which the spinner can never produce. Loading skips it only for COUNTER. So a Dry pick still has its threshold read, and the two paths disagree with each other.

I'll give Dry through Wet2v explicit values 0 to 3 and turn NO and NONC into aliases of Dry, so other callers that use those names still compile and mean a dry contact. COUNTER goes away. The screen code will set and compare against Dry in all four places. Dropping those members renumbers everything after COUNTER, so anything that stores or sends those types as numbers needs a look. Tests should pin down that picking position 0 stores Dry and leaves the threshold alone, that a cleared input stores Dry and reopens at position 0, and that Wet2v comes back at position 3.